When a scale's line drops, whether the serial device goes away or the TCP peer closes the connection, the plugin still reports the scale as connected and a later ConnectAsync cannot bring it back. A lost line should show as not connected, and reconnecting should resume weight readings.

Today the TCP client's Disconnected event has no handler, so IsConnected stays true after the peer closes. On the serial side, when the receive loop throws, the catch only writes a trace message. The port is left open and IsConnected is never cleared. ConnectAsync then probably treats the port as already open and does not reopen it. My fix is to handle _client.Disconnected by setting IsConnected to false. In the serial catch block I will close _serialPort and clear IsConnected too, so the next ConnectAsync opens the port fresh.

I also have to change the shutdown order. At present it cancels _serialCts and awaits _serialReceiveTask before it closes the port. A pending serial read may ignore the cancellation, and then that await does not finish. Closing the port first is what ends such a read. The loop's catch then calls Close on a port that is already closed, which should be harmless. The test should cover both COM (through a pseudo-terminal) and TCP. It should read a weight, drop the line, wait until IsConnected is false, reconnect, read a new weight, and stop cleanly.